In StageManager, the random map-rotation code uses variable names that misdescribe it. `dirZ` is passed as the Euler X angle and `dirX` as the Y angle. Readers misjudge which axis flips, so the names should match the axes they actually drive, with behaviour unchanged.

When the camera moves upward past `targetPosY - 5.0f`, StageManager picks a random orientation for the next map piece. Each of two floats is set to 180 with a 50% chance, and they go into `Quaternion.Euler(dirZ, dirX, 0.0f)`. So `dirZ` is really the rotation about X, and `dirX` is the rotation about Y. The names are also called "dir" though they hold angles. The comment about four orientations is right, but the names contradict it. I'll rename them `angleX` and `angleY` so each name matches its Euler slot.

I'm keeping this a pure rename. I won't reorder the `Euler` arguments, because that would change which axes flip and so change gameplay. The `Random.Range` calls and the orientations they produce stay exactly as they are. Nearby projectile code gets the same clean-up of unclear locals. No test needs to change, since map orientation stays random. A quick playtest confirming that map pieces still spawn in all four flips is enough.